The offline-download code that queues folders and single items for offline use is tangled with the UI and no longer lines up with the rest of the offline layer. It pulls in XAML, view-model, view, logging, settings and share namespaces it should not need, and it calls helpers under names that are unclear or out of date. Listeners also have no clear way to learn that a folder has been indexed and its items queued. This code should build cleanly against the current offline storage and download layer, without UI dependencies, and should report finished folders through the existing update notification.

Right now `StartAddFolder` records a `CancellationTokenSource` in `_downloadingFolders` and runs a worker named `foo` through `Task.Run` with a continuation. The comment above it says the entry stays in `_downloadingFolders` when the worker returns false, so later calls for that folder are skipped until the token is cancelled. The single-item path awaits `InitAddOffline(item, informing) == 1` unless `isGroup` is set. The file also imports `Windows.UI.Xaml`, imaging, `Yandex.Disk.WP.Events`, the log and settings namespaces, ShareCloud, ViewModels, Views, the AlriRia WebDav namespaces and a `DownloadRequestBundle` alias.

The main need is to separate this module from the UI and bring it in line with the reworked offline layer. The other files are moving the same way. `OfflineDB` becomes a partial class whose queries filter on `Status` rather than on the old `IsOffline` and `IsPending` flags. The download manager now reports progress through `FileUpdated?.Invoke` rather than `OfflineDB.UpdateInUi`. So I drop the UI and view-model imports and take the WebDav client from `WebDav` rather than the AlriRia sub-namespace. I still need to check that nothing left in this file uses types from the removed namespaces, especially the `DownloadRequestBundle` alias.

I rename `foo` to `EnqueueFolder` and the space-checking step to `InitAddOfflineSpace`. The other partial parts have to define both names with the same signatures, `InitAddOfflineSpace` with the same 1-means-proceed return convention, and any other callers need a look. I update the comment on `_downloadingFolders` to the new name. I leave its behaviour alone, including the early return for roots and the `isGroup` short-circuit that skips the space check and its start events.

For notifications I add a small private helper that raises `FileUpdated` for a folder once its index is taken and its items are queued. It null-checks the event, so nothing breaks when there are no subscribers. I don't route this through the database, because the UI layer should listen to the event. A test should check three things. The event fires once for a folder that is enqueued successfully. A folder whose worker returns false stays in `_downloadingFolders` and blocks a second call until its token is cancelled. Group adds never reach the space check.